FormUserSettings still declares its helper fields and its Backend with the old, hard-to-read AlneNix type names. Those library types are being renamed across the project to clearer names, so this class needs to match or the build breaks and the code stays hard to follow.

FormUserSettings holds three helpers taken from AlneNix.AppGlobals: messageHelper from UL, flHelper from FL and dbConnection from CL. It types them as MessageHelper, UTJmDOVgu and DataDbConnection. Its public Backend field is typed UTJmUFtu. In the other classes being updated, the same globals now go into AppUtilities, FunctionCatalog and ContStore, and the settings object is called ConfigManager. Once the library types carry those names, these four declarations no longer match and the class will not build.

I am changing only the declared types. The field names, the AppGlobals sources and formName stay the same, so this class should behave exactly as it does now. I could add using-aliases that map the old names onto the new types, but that would keep the unclear names alive, so I am not doing it. SettingGrid, SharedServices and the panel class get the same rename. I still need to search for any remaining references to the old names.

A test only needs to show that nothing changed in behaviour. With a null control, every setting should map to the shared key "Unit", and Backend should be set and typed as ConfigManager. With a control whose FindForm returns no form, the constructor should still throw before Backend is set.